Badges built with different colours affect each other. The normal (unpressed) badge shape writes its colour into the badge drawable resource's shared state, so other badges and plain uses of that resource can show the wrong colour. Each badge should keep its own colours.

Right now build() loads Resource.Drawable.badge through ctx.CompatDrawable, casts it to GradientDrawable and calls SetColor(mColor) on it without mutating it first. Drawables loaded from one resource share their constant state, so that colour probably lands on every other drawable from the badge resource, and the colour set last wins. The pressed copy does not have this problem. It comes from GetConstantState().NewDrawable() followed by Mutate(), so SetColor(mColorPressed) stays local to it. The existing comment explains only the pressed case.

The fix is to call Mutate() on the normal shape as soon as it is loaded. Since shapePressed is then created from the mutated shape's constant state and mutated again, the two shapes stay separate from each other and from the resource. I could instead call NewDrawable() for both shapes, but mutating the loaded drawable is the smallest change, and I'll update the comment to cover both shapes. A test should build two badges with different colours and check that the first badge's normal colour is unchanged. It should also check that a fresh load of the badge resource keeps its default colour.